While one large PCM send is stalled on a slow or non-reading server, a later SendPcm call on the voice-to-text service hangs with it. SendPcm should return promptly no matter how long an earlier send takes. Failures inside awaited functions should also surface to the caller rather than vanishing silently.

The send loop in VoiceToTextService holds dictionaryLocker while it builds each request and then blocks on TaskAwaiterHelper's awaiter until the WebSocket send finishes. So a stalled send keeps the lock held, and SendPcm, which probably takes the same lock, waits behind it. My fix is to collect each (jo, reqId, seq) inside the lock and do the sends after releasing it. I also guard the null-conditional SendAsync with ?? Task.CompletedTask, so that a null wscEx no longer awaits null.

TaskAwaiter currently waits on a ManualResetEventSlim that a continuation sets, so any exception from the function is dropped. Now that no send runs under the lock, I would rather hold the Task itself, call GetAwaiter().GetResult() in Await so the original exception is rethrown unwrapped, and dispose the task in Dispose. That changes the contract. The existing test has to assert that a NullReferenceException is thrown and that the function still ran to the end. A new service test should stall a 16 MiB send against a listener that never reads, then check that a small SendPcm completes within the test's 5-second window. Callers of Await now see exceptions, so any caller that expects it not to throw still needs a look.